The tool group's terminal bookkeeping and copying are unreliable. If I replace one terminal with another, or add or remove several at once, the group's input and result keys stay stale. It also fires only some of the added/removed events. Reading an output terminal whose value is a subclass of the member's declared type throws even though a value exists. Cloning a group gives a fresh group with a default image source tool instead of copies of the original tools, with no result keys, and its tool events fire twice. I want keys, events, terminal reads and clones to match the group's real state.

The input-terminal sync in EllalinToolGroup takes a shortcut. If the new terminal array has the same length as inputKeys, it returns at once, on the assumption that nothing changed. Otherwise it goes one way only. When the count grew it adds the first missing key and breaks. When it shrank it removes the first stale key and breaks. Swapping Tools[0].Region for Tools[0].Name is invisible because the count is unchanged. Setting two terminals in one call registers only one of them. Clearing two leaves one behind. Each of these loses both the key and its InputAdded/InputRemoved event.

I'll make the sync a plain set difference. I build the new path collection with CogToolTerminals.GetTerminalPath, add and announce every path missing from inputKeys, and then walk inputKeys and remove and announce every key that is no longer wanted. Removing inside a forward index loop shifts the later entries down, so I decrement i after each removal. Without that, adjacent stale keys would be skipped. I'm doing additions before removals. A test can then pin the order: on a swap the new key's added event comes before the old key's removed event. The result-key sync probably follows the same length-and-break pattern, and it needs the same treatment, because the test drives result keys through the same kinds of swaps.

GetOutputTerminalValue rejects a value unless returnType equals val.GetType() exactly. A member declared as a base type or interface, such as the tool's Region, holds a concrete derived object at runtime. So after a successful run the read still throws InvalidOperationException. The right check is returnType.IsInstanceOfType(val). The null check stays, so a fresh group whose region is unset still throws. That keeps the "no value yet" case distinct from "wrong type".

The copy constructor chains to this(new EllalinImageSourceTool()) and then calls BindToToolsEvents again. That explains both clone symptoms. The clone gets a new default tool instead of copies of the original's tools, and the tool events are wired twice, so ToolAdded fires twice per addition. I'd rather chain to base(otherTool) so the base class copies the tools and user data. Then I call InitializeComponent, create fresh resultKeys and inputKeys collections, and bind the tool events exactly once. The copied terminal lists are already in place, but the keys start empty. Calling UserData_Changed(this, null) runs the same sync path that normal edits use, so the clone's keys come from its copied terminals and not from a separate code path.

One thing to check is that the base copy constructor really deep-copies the tools, so the clone's image source tool is a distinct object with the same output image. Another is that no events subscribed on the clone fire while its keys are being rebuilt. That holds here only because handlers are attached after construction.

The tests should pin down several things. Setting two output terminals in one call yields both result keys. Swapping one output and one input terminal while keeping the others updates the keys and fires exactly the expected add and remove events in order. Clearing removes every key. Reading Tools[0].Region after a run returns the same object as the tool's Region. The same read on a new group still throws. A cloned group raises ToolAdded once per added tool and holds a different tool instance with the same image levels. Its result keys equal the original's output path.